Building selected-field descriptions is wordier than it needs to be. A flat table with no nested tables, or a field with no user alias, still makes every caller spell out null for the unused argument. Callers should be able to leave those arguments out. Existing calls must keep compiling and behaving the same.

Today the SelectedFieldsInfo constructor needs three arguments: tableKey, selectedFieldFullNames and nestedTables. SelectedFieldInfo needs two: fieldName and userAlias. UserAlias is already marked optional by its comment. Most tables probably have no nested tables and most fields probably have no alias, so callers mostly pass null explicitly. I want both constructors to default those trailing parameters to null. The constructor bodies stay as they are: nestedTables is still stored as passed, and a null field sequence still throws.

I could add overloads instead, but a default value is the smallest change. It keeps a single constructor per type, and existing calls that pass null continue to work. Because these are optional parameters, the default is compiled into the calling assembly. That is fine here, because the default is null. A test should check that omitting the arguments leaves NestedTables and UserAlias null, which is the same result as passing null explicitly.